The report option windows, starting with the disbursements-by-office window, still reach for their shared globals and helpers (temp path, user number, today's date, office setup, message boxes, printer warnings) through the old ReportFunctions.Functions class. Those shared pieces now belong in ZipCodes.Functions, and every window has to read the same copies that the rest of the application sets and uses. The windows also need to be declared so that their class can be split across more than one source file. Users should see no change: the same default file names, dates, messages and validation.

DisbOfficeWin currently calls through ReportFunctions.Functions for everything it shares with the rest of the application. It builds the default CSV name from GLOcTEMPPATH, "REP", GLOcUSERNO and ".CSV" when the file name is blank. It starts the save-as dialog either at the existing file or at GLOcTEMPPATH plus "*.CSV". It calls XNotValidPrinterObject with the caption when the printer object is unusable. PostInit seeds the date range from XDateToday, with Date1 set to 01/01 of the current year. It calls XSetOffice with GLOcBRNSTATE and GLOcCMTETYPE to fill the office field. The validation routine reports missing or transposed dates through MsgBox.

The need is consolidation. These globals and helpers are moving under ZipCodes.Functions, and the other windows (ContLocWin, SnapshotWin, MaxLimitWin) are being pointed there in the same pass. If this window kept the old class, it would probably either stop compiling once ReportFunctions is retired, or, worse, keep compiling against a second set of globals. In that case GLOcTEMPPATH, GLOcUSERNO or the branch state could be empty or stale here while correct everywhere else. That would be a quiet failure: a default file name like "REP.CSV" in the wrong folder, or an office field left unset.

I'll keep the fully qualified style this file already uses and only change the qualifying class. MaxLimitWin imports the class with using static, and I could do the same here. But the file deliberately spells out XSharp.RT.Functions and XSharp.Core.Functions next to the report helpers. Adding a static import would probably make it less clear which MsgBox or Empty is meant. Qualified names keep each call unambiguous and make any leftover reference to the old class easy to find.

Marking the class partial is the other half. It lets the window's declarations and event code live in a separate file from its logic without changing behaviour. The thing to check is that any other part declares the same class with compatible accessibility, and repeats XDataWindow as the base or omits it. A mismatched base would break the build.

Nothing about behaviour should move. The empty-file-name branch, the dialog's starting path, the date defaults, the three validation messages with their captions and focus targets, and the printer warning must all stay as they are; only where the values come from changes. One edge worth a look is that ZipCodes.Functions.XDateToday and the GLOc globals are really the same storage the login and setup code writes to, not freshly initialised copies. After this window and the three others, I'll search the project for any remaining ReportFunctions references, both qualified and via using static. Other files are changing too, and a single missed call would either fail to build or read a divergent global.

Testing should pin down observable results rather than the rename. The project must build with no ReportFunctions reference left. Opening the window with a blank file name and enabling CSV output should yield the temp path plus "REP", the user number and ".CSV". Date1 should open as 01/01 of the current year and Date2 as today. The office field should be populated by XSetOffice. A blank beginning date, a blank ending date, and an ending date before the beginning date should each show their existing message and move focus to the matching date field.